On a first launch the game stores only the screen size. Language and volumes stay unset, so the language shows empty and the music reads 0. The mixer never gets the stored volumes at startup, and new players are never offered the gamma setting. A first launch should store English and full volumes, apply them to the mixer, and open the gamma box over the main menu.

Right now Core.Start only checks for the "ScreenWidth" key and writes Screen.width and Screen.height when it is missing. "LanguageCode", "MusicVolume" and "SoundVolume" are never written. The language code reads back as an empty string and the music volume as 0, and the audio mixer keeps whatever it had until someone opens the options. I'm keeping the missing "ScreenWidth" key as the single marker of a first launch. Inside that branch I'll store "EN" and 1f for both volumes, and set UI.mainMenu.firstStart so the menu opens the gamma box.

Outside the branch, on every launch, I'll call Controller.fadeAudio(false, 0f, true) so the stored volumes reach the mixer. It has to run before initBuild. It probably also needs a look to confirm the mixer is ready at that point. The main menu side still has to act on firstStart. Tests should pin the defaults and the mixer values, the gamma box showing on the first launch only, and MenuTests now expecting "EN" and 1f. startMenu should dismiss the gamma box.